In PhotoDrawingEditor's FitView, the fit-scale calculation copies _entryScale into a local, widthScale, that adds nothing. The name also suggests a width-only bound, while the value is really the overall entry scale. The wanted outcome is the same scaling behaviour with clearer code.

FitView returns early when _history is null. It then assigns _entryScale to a local called widthScale and uses that local exactly once, inside the Math.Min that also takes the width ratio and the height ratio. Each ratio is the canvas dimension minus 32, floored at 1, divided by the crop dimension. The result is multiplied by _zoom and floored at 0.00001. The alias is a plain copy, so using _entryScale directly changes no value. It also makes the formula match the comment above it, which already talks about _entryScale. I am not renaming the field or moving the expression into a helper, because this is only a readability cleanup.

The pan limits, the 24-pixel overflow allowance and the centring behaviour stay as they are. A test should check that FitView still yields a scale of 0.5 for a 2000×1000 crop on a 1032×532 canvas at zoom 1, as the comment describes, when _entryScale is at least 0.5. It should also check that pan limits are 0 when the scaled crop is at least 48 pixels narrower than the canvas.